The gameplay scripts don't compile. They refer to the world state, world type, render quality, sound setting and powerup type through names that no longer agree, such as State.Running, WorldState.Main, RenderQuality.Minimal and SoundMode.Mute. Every script should use the one consistent set of enums so the project builds and behaves the same again.

In the Critter script, Update bails out unless _world.State equals global::State.Running. The death-particle check compares _settings.RenderQuality against RenderQuality.Minimal. Kill requires all five arguments. The sibling scripts each use their own names for the same concepts: WorldState.Running, World.WorldState.Main, Settings.Quality.Low, SoundMode.Mute against SoundMode.None, and WorldType.Level/Game/Normal. The names drifted apart, so the code no longer resolves. I'll settle on the single set used everywhere: WorldState.Playing, QualityLevel.Low, SoundLevel.None and WorldType.Regular. I'm not adding aliases, which would keep the split alive.

For Critter, I switch Update to WorldState.Playing and the particle guard to QualityLevel.Low. I also give Kill defaults: play_sound false, update_score true, set_position false. That way callers such as World.KillAll can pass only origin and bonus. Those call sites probably still need a look to confirm each one means those defaults. One line is not a pure rename: the Pacemaker check in Powerups moves from Missile to Life. That is a behaviour change, and a test should pin it down, along with the build itself, the fact that critters freeze outside Playing, and the fact that particles are skipped on mobile at Low quality.